Some of the customer portal tests fill in the short registration form step by step, repeating the same six screen actions each time: email, first name, last name, telephone, the disclaimer-and-privacy toggle and the register tap. That duplication makes the tests longer and harder to read, and any change to the form has to be edited in several places. I want the form completion expressed once and reused, so each test states only the data it submits. Test behaviour must not change.

At least two tests in this class go through the same short registration form inline. One registers Kim Jansen and then reads the six-digit code from the single message in SalonApi.Server.Outbox. The other, in a men's flow, registers Eva Visser right after Start.Choose and then confirms the appointment. Both type into entryEmail, entryFirstName, entryLastName and entryTelephone, toggle switchDisclaimerAndPrivacy and tap buttonRegister, in the same order. Only the four strings differ. The file already has small static helpers near the top that drive Screen, for example one that taps "Jan de Vries", so a private static helper in that style fits.

I'll add a static ShortForm(email, firstName, lastName, telephone) that performs exactly those six steps in that order, and replace both inline blocks with one call each. I considered putting it on Start, next to Choose, but that is probably a shared class in another file, and nothing outside this class needs the helper. Keeping it local avoids widening a shared API. The helper doesn't return anything or assert. Each test keeps its own follow-up steps: reading the outbox code, tapping buttonConfirmAppointment, and checking the alert.

There is one ordering detail to keep. The toggle must still come after the four fields and before the register tap, because the tests right after it assume registration has been submitted. No new test is needed. The existing tests pin down the behaviour: the Kim test still expects exactly one outbox message matching the 06-87654321 pattern, and the Eva test still expects the success alert. I'll also check whether other tests in the file contain the same sequence and could use the helper.